In the idle indexer window, if refreshing the status or starting a rebuild of all search indexes fails, the exception escapes an async void click handler and can crash the app. The user should instead see the error message in the window's usual info dialog.

Both RefreshButton_Click and the handler that calls StartRebuildAllSearchIndexesAsync are async void. Each awaits service work with no try/catch. An exception thrown from RefreshAsync or from the rebuild call has no caller to reach. In a UI framework it probably goes to the dispatcher's unhandled-exception path and may end the process. Refresh and rebuild depend on the indexer service, so some failure is realistic.

I'll wrap the awaited calls in each handler in a try/catch. The catch reports ex.Message through ShowInfoAsync, which the window already has, so errors look like its other notices and no new dialog is needed. In the rebuild handler, the rebuild call and the refresh after it share one try. If the rebuild fails, the refresh is skipped, and one message appears instead of two. The early return ahead of the rebuild stays as it is. RunNowButton_Click is the handler that calls StartRebuildAllSearchIndexesAsync, so it gets the same fix. A test should make RefreshAsync and the rebuild call throw, then check that no exception leaves the handler and that ShowInfoAsync gets the exception message.